The shared gradient text-drawing call that MenuGetNewDisguise uses in two places now takes one more numeric value after the existing 4f. This menu has to pass it explicitly so that it still builds and its headline text looks the way it does today.

MenuGetNewDisguise draws two text lines through the same styled drawing call. Each call passes three colour triplets built from PigGameButton.redBright_* and PigGameButton.solnoro_*, then a final 4f. Between the calls the code moves fontVec1 down and draws shineAnim at half alpha. Elsewhere the drawing routine is gaining an extra float after that 4f. I am inferring that from the other changes, so its exact meaning still needs a look at the routine itself. These two call sites then no longer match the signature and have to be updated.

My choice is to pass 0f at both sites and not rely on a default value in the signature. An explicit argument makes each caller state what it wants. Zero is the value I expect to leave the current rendering unchanged, but I still need to confirm that in the routine before relying on it. I also want to check every other caller of this routine, so that none picks up a different behaviour. A test or a visual check should confirm that both lines of this menu render exactly as before, with the same colours, the 4f width and the same positions.